The level update system and the other entity systems use cryptic names: single-letter parameters such as h and p, a component type L, and fields like byf and byg. This makes the per-entity update logic hard to read and maintain. Rename these to meaningful names, keeping behaviour the same.

LevelUpdateSystem filters entities by a component type called L. Its update(h) returns early unless LevelManager.InLevel is set and otherwise forwards to base.update. ProcessEntity(h, p) fetches L through the key L.byf and calls byg.B(). None of this says what it does. I'm renaming the parameters to entity and deltaTime. L becomes LevelUpdateComponent, its key becomes Key, byg becomes updatable, and B becomes update, so the method reads as what it is: calling update on the component's updatable object. The InLevel guard and the forward to base.update stay exactly as they are.

The abstract ProcessEntity in EntitySystem has to change to the same parameter names. The sibling systems get the same treatment: ActorUpdateSystem, SafeUpdateSystem, TimedComponentSystem, CameraFollowSystem and NoOpSystem. All components should use Key for their key, matching the existing EntityObjectLink.Key. Every call site of the renamed members must be updated. This is a pure rename, so the existing tests should pass unchanged, and a build with no unresolved references is the main check.